GetGroundContact and GetClosestPointOnNavMesh each carry their own copy of the same downward raycast against the "ground" layer. They differ only in where the ray starts and how far it reaches. Any fix to one copy, such as a change to the layer mask, can easily miss the other. Both should share a single ground-probe path, and their current results should stay exactly as they are.

Right now GetGroundContact starts its ray 10 units above pos and casts it down 100 units. GetClosestPointOnNavMesh starts maxDistance above pos and casts down maxDistance * 2, so it covers maxDistance above and below. Both build the mask from LayerMask.NameToLayer("ground"), return hit.point on a hit, and otherwise return pos. The duplication is the whole problem. I'll pull the raycast into one private static helper that takes a start height and a ray length, and have both public methods call it with their existing numbers. I'm not merging them into a single public method with defaults, because the two callers have different meanings, and the callers elsewhere probably rely on those names.

Edge cases are unchanged. When nothing is hit, pos still comes back. A pos that already sits below the ground surface behaves as before. A test should pin both methods on a flat ground collider: the hit point when ground is in range, pos when it is out of range, and the boundary at 10/100 and at maxDistance.